Code that handles account verification and OTP checks refers to result names such as Success, OK, Error, BadLoginCredentials, InvalidOtp and Succeeded, which the result enums lack, so it does not build. Verification also cannot report that the server was unreachable, which callers need to handle separately from a general failure.

The verification result enum ends with Failed, after members such as Succeeded and InvalidCredentials. The OTP result enum has Invalid and Valid. Callers use other names for these outcomes. Renaming the existing members would break every current use, so I'll add aliases that take the values of the canonical members: Success and OK map to Succeeded, BadLoginCredentials to InvalidCredentials, Error to Failed, and for the OTP result, InvalidOtp maps to Invalid and Succeeded to Valid. This is the same aliasing approach the other result enums in the project are taking.

Unreachable server is a real new outcome, not a synonym, so CouldNotConnect gets its own value. I'll put it directly after Failed so the implicit values of the existing members stay the same. The aliases go last because each one sets its value explicitly, and any implicit member placed after one would continue numbering from it. A side effect is that a switch cannot have case labels for both an alias and its target, and ToString on a shared value may return either name. Tests should check that each alias equals its target and that CouldNotConnect differs from every other member.